The progress-reporting helpers that the requirement checkers call (ReportStarted, ReportProgress, ReportCompleted, ReportException and similar) use inconsistent argument names, and their signatures are being tidied up. The GeoCoder Engine checker's download and install failure reports must still carry the right failure text once that happens.

Today both catch blocks in the GeoCoder Engine checker pass the interpolated text ("GeoCoder Engine downloading failed. …" and "GeoCoder Engine installation failed. …", each followed by the previous CheckerProgress.RawMessage) to ReportException as a bare second positional argument. The reporting helpers are being reworked so that callers use message (instead of rawMessage) and totalProgress (instead of progressPercentage). ReportException's parameter list is probably changing along with them. If it gains or reorders optional parameters, a positional string could bind to the wrong slot and still compile, so the failure text would quietly land in the wrong place.

I am naming the argument message: in both calls. The binding then no longer depends on parameter order. It also matches how the other checkers and the download/install base code call these helpers after the rename. The same edit is already in the other checkers. I still need to check that any remaining callers of the renamed helpers in the project are updated. Nothing else in these catch blocks changes: CheckerProgress.RawMessage is still read to build the text, and result is still set to false.

A test should force an exception during download and during install. It should then assert that the method returns false and that the reported progress message begins with the matching "GeoCoder Engine … failed." prefix and contains the earlier raw message.